The page code has clutter that trips analyzers and makes it harder to read. There are stray double semicolons after the ItemSelected subscriptions, and every page wraps its Device.OnPlatform icon name in a redundant FileImageSource cast, sometimes with an explicit string type argument. Tidy this across all pages without changing behaviour.

Today OnAppearing subscribes ListView_ItemSelected and OnDisappearing unsubscribes it, and each statement ends in an extra empty ";". That does nothing, but it is noise and probably raises an empty-statement warning. In the constructor, Icon gets (FileImageSource)Device.OnPlatform("ic_grade.png", "", ""). OnPlatform infers string here, and Icon is a FileImageSource, which probably has an implicit conversion from string. If so, the explicit cast adds nothing. Some pages also spell out OnPlatform<string>, which the compiler would infer anyway.

I am dropping the cast and the type argument and keeping the OnPlatform call. Moving to a newer platform API would change more than a cleanup should. The change is the same on every page that sets Icon, including those that pass named iOS/Android/WinPhone arguments, so the pages stay consistent. Any remaining pages still need a check for the same pattern. A test should confirm the project builds, that iOS still shows "ic_grade.png", and that the empty string on the other platforms still gives no icon. It should also confirm that selection still fires exactly once after the tab is left and reopened.